When the classifier labels a request with an investigation intent, such as "repositoryDiscovery" for "What is this project about?", the orchestrator ignores that label when it sets the investigation's depth contract. The worker then pushes a plain question through defect-style investigation. The contract should follow the classifier's label, so a simple question gets a direct answer.

In AgentOrchestrator, the contract comes from _investigationDepthResolver.Resolve. Today it receives the request, the intent, WorkspaceMetadata.Empty, and the resolved task type, operation and kind. The classified result already carries ModelInvestigationIntent, but that value never reaches the resolver. So the resolver infers depth from those other inputs and probably treats a discovery question like a defect hunt. I pass classified.ModelInvestigationIntent to Resolve as a positional argument after the workspace metadata. I could instead re-derive discovery from the prompt text, but the model has already decided this, and guessing again from the text is weaker. I still need to check that the resolver's signature accepts this parameter in that position and handles a null intent. Other call sites of Resolve may also want the value.

The test sends "What is this project about?" to the built worker. The fake classifier returns RepoAnalysis with repositoryDiscovery, and the fake model reads README.md and answers. The test should pin down that the answer comes through unchanged. It should also check that no cloud request contains the defect-divergence wording "This conclusion says WHERE you looked". The fixture reply for this prompt must be ordered before the general RepoModify reply.